The wall-selection commands crash when the user picks something other than a plain line, such as a polyline. They also crash when one of the selected lines' windows contains nothing. In both cases the command throws instead of doing its work. Selecting a mix of entity types should simply skip the non-lines. An empty window should just contribute nothing, so users can pick freely without the command failing.

In both selection routines in this file, every picked id is opened as an Entity and cast with `as Line`. The code then reads StartPoint and EndPoint straight away. A polyline or any other non-line entity gives a null line and a null-reference failure. Each pair of endpoints then feeds ed.SelectWindow, and the code calls psroffs.Value.GetObjectIds() without looking at the result. When the window selects nothing, Value is null, so that throws too. The fix is to skip any entity that is not a Line. The window result should only be added to selInnerWall when its Status is PromptStatus.OK. That is the same guard the sibling wall-moving code is getting.

Skipping non-lines keeps the endpoint list in strict pairs, because only lines ever add points. So the i + 1 access in the window loop stays in range. I am not filtering the selection by type up front; a null check inside the existing loop is the smallest change. The window selection itself can still return any entity type. The code that later handles selInnerWall probably needs a check that it does not assume lines. In the related file the cast to Line is being dropped for that reason. The test should add a polyline to the plan (the shared test now includes "PLINE C 10,500 20,600"). It should pin down that the commands finish without throwing and still move what lies inside each line's window.